During combat, the cards in the hand should follow the bread count and go through their ready and cooldown states. Today the cards chosen into the hand stay passive. That logic instead applies to cards in the deck popup, which only serves to pick the hand before combat. Hand cards should grey out when bread is short and show a cooldown after an ally is placed. Deck cards should stay static.

Right now `Card` subscribes to `GlobalEvents.OnBreadCountChanged` in `Start` and unsubscribes in `OnDestroy`, but only when `cardOwner == CardOwner.CardDeckPopup`. `TransitionToState` returns early for any other owner. So a copy that lands in the hand with `CardOwner.CardHandPopup` never reacts to bread and never enters `Cooling`, even though placing an ally from the hand is supposed to spend bread and start a cooldown on that card. The owner check simply names the wrong popup.

I'll switch all three checks to `CardOwner.CardHandPopup`. The subscribe and unsubscribe have to use the same condition so they stay paired. I'll also update the class summary and the comments so they say "hand" instead of "deck". Another option is to let both owners change state. I don't want that, because deck cards are greyed by the hand-selection flow through `IsEnable`, and bread-driven state on them would fight with it.

`TransitionToState(CardState.Ready)` in `Start` still returns without doing anything for deck and guide cards. The repeated-state guard still prevents a second cooldown coroutine. Tests should check these things. Placing an ally from the hand drops bread by the card's cost, moves that card to `Cooling` and makes it not enabled. Unaffordable hand cards are disabled while others stay enabled. A deck card greyed during hand selection becomes enabled again only when its copy returns.